Two meter test status objects that count as equal can return different hash codes when their start times differ only below one second. This breaks hash-based collections and de-duplication. Equal objects must always hash the same, whatever sub-second detail the start time carries.

GetHashCode currently mixes in StartedUtc through EqualityComparer<Instant?>.Default, so the full Instant, including any sub-second part, affects the hash. The start time probably loses precision on the way through the Bluetooth contract, and Equals probably compares it at whole-second granularity. I still need to check that Equals really does that. If it does, two instances that Equals treats as the same can land in different buckets, which breaks the hash/equality contract.

The fix is to hash what equality compares: this.StartedUtc?.ToUnixTimeSeconds() through EqualityComparer<long?>.Default. Null still hashes as null, and every other field stays as it is. I don't want to round the stored value, because that would change the data rather than the comparison. A test should build two instances whose StartedUtc differ by some milliseconds within one second and check that Equals is true and the hash codes match. It should also cover both-null, and times a full second apart where Equals is false.